The RFID demo's form code has picked up redundant noise around building and displaying transmit strings. A double self-assignment sets a textbox colour, `.ToString()` is called on values that are already strings, a `(byte)` cast wraps something that is already a byte, and there are stray parentheses and a `0 + 0` offset. Behaviour is fine, but these make the serial-command code harder to read and review. The goal is a tidy-up that leaves the program's behaviour unchanged.

Right now the CRC success branch sets `Success_textBox.BackColor = Success_textBox.BackColor = Color.Lime`. That chained assignment just writes the same colour twice. Elsewhere `SendOut_temp` and its siblings (`tx`, `Message`, `mystring`) are already strings from `StringBuilder.ToString()`, yet each gets `.ToString()` again before going into `txsend_textBox.Text`. The push-config parse takes `Substring(0, 2).ToString()` and casts the result of `Byte.Parse` to `(byte)`, even though `Byte.Parse` already returns a byte. A sibling form has the same pattern with `Substring(0 + 0, 2)`, and another wraps `BCC_calc(...)` in extra parentheses before `.ToString("X2")`.

I'm simplifying each of these where it appears, in this file and the related form files, and I'm not introducing any helper for "display and send". That keeps the change purely mechanical and easy to verify. Every replacement is semantically identical: a string's `ToString()` returns the string itself, and the cast and parentheses are no-ops. The parse still reads two characters as decimal, and non-digit input still throws `FormatException` as the comment says. Input shorter than two characters still fails in `Substring` exactly as before. The empty-reply checks on replies are untouched. There is no new behaviour to test. A quick manual check that the transmit textbox, the Lime success colour and the push-config byte come out the same is enough.